Shortening URLs in the comment box breaks when a URL is followed by more text: the URL match runs past the space and swallows the next words, so surrounding text is lost or mangled. Every URL should be shortened on its own, with the words around it left untouched.

Each shortener handler (bit.ly, j.mp, is.gd, ux.nu, p.tl) runs the same regex over CommentTextBox.Text and sends each match not already on a listed shortening service to the service. Its path class, `[\w- ./?%&=]`, contains a literal space, so the path keeps matching across spaces. With "a http://example.com/p?q=1 b https://example.org/x", the first match runs on through " b https" and stops only at the colon, which the class lacks. The following word and part of the next URL end up in a single request, and neither URL comes back cleanly.

The fix is to remove the space and move the hyphen to the front, `[-\w./?%&=]`, so the hyphen is plainly literal and not read as part of a range. I could pull the pattern into one shared helper, but all five handlers copy it the same way, so I'll make the same one-line fix in each and keep the change small. Characters not in the class, such as '#', still end a match, the same as before. The test should put two URLs between plain words, run ShortenURLBitlyMenuItem_Click, and wait until "example" is gone. It should then check that the text is exactly "a <short> b <short>".